Several Android view classes find their child views and apply a text style using hard-coded integer IDs such as 2131493019 and 2131361856 instead of the generated resource constants. These numbers are not stable. When layouts, IDs or styles are added or reordered, the numbers shift, and lookups quietly return the wrong view or none at all. The activity stream item views should keep finding their user icon, update text, timestamp, sources container and scroller, and keep styling user links correctly, whatever the resource numbering becomes.

Right now `UpdateItemViewBase` looks up `user_icon`, `update_textview` and `when_textview` by raw numbers. `UpdateWithSourcesItemView` does the same for `sources_container` and `scroll_view`. The user-link span builds its `TextAppearanceSpan` from a literal style number. These integers only match the current build's generated resource table. Adding a layout or an ID, or renumbering styles, would point them at something else. `FindViewById` would then return null or a view of the wrong type, and the first use, such as setting `MovementMethod`, would fail at runtime instead of at compile time.

The fix is to use the generated constants: `Resource.Id.user_icon`, `update_text`, `when`, `sources_container` and `source_scroller`, plus `Resource.Style.ActivityStreamUserLinkStyle`. That way the compiler checks the names and the values follow the resource table. I'm not adding my own constant table, because it would drift the same way. I still need to confirm that each name exists in the layouts and styles and that each one maps to the view the number used to point at, so behaviour stays the same. The web alert dialog code in another class has the same problem with its layout and IDs, so I'm fixing it in the same pass.

In the source-type switch, the `Artist` case binds its pattern variable as `playlist`, the same name as in the playlist case. That is misleading to read, so I'm renaming it to `artist_source`. A useful test inflates each item view and asserts that every field is non-null and of the expected type, and that the span applied to a user link carries the expected text appearance.